After records are removed or the result set shrinks, rebinding this grid fails if the user was on a page that no longer exists, and the export builds a table with one column more than it should. The list should stay usable and the export should be correct.

Right now the bind sets DataGrid1.PageSize from Session["PageSizeB"] and binds dsTask.Tables[0] without checking CurrentPageIndex. If rows were deleted from the last page, or the data shrank, the old index can point past the last page. ASP.NET's DataGrid rejects an invalid CurrentPageIndex at DataBind, so the page errors out. I'll work out the page count with ceiling division from the row count and PageSize. If the index is at or beyond that count, I'll clamp it to the last page, floored at 0 so an empty table still binds. Some sibling pages reset to page 0 after a batch delete. Here, clamping keeps the user near where they were and also covers other causes of shrinkage.

Btoutput_Click takes header text from DataGrid1.Columns 1 through 7. That is one column too many. Its upper bound should drop from 8 to 7 so only columns 1 to 6 are exported. The row loop that fills these columns probably needs a look to confirm it writes the same number of cells.

A test should delete the only row on the last page and confirm the grid rebinds on the previous page. It should also bind an empty result. Finally, it should check that the exported header count matches the cells written per row.